The force bar code carries explicit float casts where the arithmetic already promotes to float. The screen scale and the displayed force value are examples. This noise makes the intent harder to read. I want these expressions tidied so they read cleanly. The charge scaling and the shown force number must stay exactly as they are.

In forceBarScript, screenScale divides Screen.height by 520f. Because the divisor is a float literal, the int height is promoted anyway, so the (float) cast adds nothing. displayForce multiplies BarFillAmount by Global.Force and then by 0.1f before truncating to int. If BarFillAmount is a float, which it probably is as a fill fraction, Global.Force is promoted with or without the cast. I am dropping the casts and not rewriting the expressions, so the evaluation order and the truncation point stay the same. Removing a cast is only safe where some float operand already sits in the same binary operation, so I check each spot for that rather than assuming it.

The same tidy-up touches the aspect-ratio code in the utilities namespace. There the float comes from Mathf.Abs(bannerHeight), which is a float only if bannerHeight is a float. I still need to confirm that, or the division would become integer division. A test should pin screenScale at 2 for a 1040 px screen and a displayed force of 5 for fill 0.5 with Force 100.